The details view's setup code, which subscribes to AppStatusChanged and reads the initial app status, special-cases one remote-service fault type and reports it separately. Every failure should go through the view's single general error path, without the view depending on WCF or remote-service exception types.

Right now the try block subscribes AppStatusManagerAppStatusChanged to ApplicationManager.Proxy.Callbacks and calls SetStatus with the result of GetAppStatus. It has two catches. The first takes FaultException<RemoteServiceProxyFaultException> and reports it through DiagnosticsService.Instance at DiagnosticLevel.Error with an empty argument array. The second is a general catch of Exception. The typed catch is the only thing in the file that needs System.ServiceModel and GarneVio.RemoteServices.Exceptions. It ties a view to transport details, and the general catch below it would take the fault anyway.

I'll delete the typed catch and both of those usings, and keep the general catch as the only handler. I still need to read what that general catch does. If it doesn't report at Error level the same way, removing the typed one changes how these faults get logged, and I'd want to match that. Since the fault derives from Exception, it now falls into the general catch. A test should force GetAppStatus to throw this fault and check that the general handler handles it and the view doesn't crash.